Changing the selected filter on the main template screen can start several overlapping searches when the selection changes quickly, and any failure in the search goes unhandled in an async void handler. Separately, the customer logo is re-decoded from base64 every time the image is loaded. Filter changes should run one search at a time, log errors instead of crashing, and decode the logo once.

Right now OnSelectedFilterChanged awaits SearchFilterAsync whenever the value is non-empty. Because it is an async partial void, nothing guards against a second selection arriving while a search is still running. An exception escaping there probably takes the app down. I'll skip the call when IsBusy is already set. I'll set IsBusy before awaiting and clear it in a finally block, so a failure can't leave the view stuck busy. The exception goes to DebugLogger.LogException with the handler name. One effect is that a selection made mid-search is ignored rather than queued. That is acceptable here, but SearchFilterAsync and other code may also toggle IsBusy, and that still needs a check.

For the logo, the ImageSource.FromStream factory currently calls Convert.FromBase64String inside the lambda, so every stream request decodes again. I'll decode once into a byte array and have the lambda wrap it in a fresh MemoryStream each time. Tests should show that a second filter change during a search doesn't start another search, that IsBusy returns to false after an error, and that the logo stream can be opened repeatedly.